In the loan accounts list on a case, an account with no start date, maturity date or advance amount shows its remaining values under the wrong column headings. A maturity date can appear under the start date heading, for example. Every value should sit under its own heading, and missing values should show as blank cells.

Today the loop that fills the list view adds the Type as the item text. It then adds a subitem for StartDate, MaturityDate and AmountAdvanced only when the value is not DBNull. When a value is null the subitem is skipped, so every later value moves one column left. If StartDate is null, the maturity date lands under the start heading and the amount lands under maturity. The fix is to add an empty string subitem in each else branch, which keeps the count of subitems fixed per row. I leave the existing formatting as it is: ToShortDateString for dates and currency "c" for the advance. I also update the comment that describes the skipping.

The test should insert a loan account that has a maturity date and an amount but no start date, then refresh the list. It should assert the row's subitem texts in order: blank type, blank start, the maturity date, and the currency amount. That pins the column alignment.